In the Meituan takeout screen, a push message carrying a "meituan" entry runs the manual order query directly on the message thread, which is not the UI thread. The "补单成功" toast appears even when the order re-fetch fails. A failed order acceptance is only logged, so the cashier is never told. Each of these cases should behave correctly and give the cashier accurate feedback.

Right now the message callback deserializes the payload and calls DoHandQuery inline whenever the "meituan" key is non-empty. That callback probably fires on a background thread, and DoHandQuery updates the form. I'll marshal the call with BeginInvoke instead of Invoke so the message handler is never blocked waiting on the UI. Before posting, I check IsDisposed and IsHandleCreated, because a message can arrive after the form has closed, or before its handle exists, and BeginInvoke would throw in either case.

In the re-fetch (补单) path, the success toast sits after the success block, so it shows regardless of the outcome. I'll move it inside the success branch. When the call fails, I'll show tuple.Item2, which probably carries the error message, and fall back to "美团补单异常" if tuple is null. In the accept-order catch block, I'll show a toast next to the existing log entry. A test should check that a failed re-fetch shows the returned message rather than success, and that a message arriving after the form is disposed does not throw.